In NambiJojulja, the method that advances BoilingPercentage is called updateFryingPercentage, even though it drives boiling and not frying. Its local variables also have meaningless names like num and fgo. Anyone reading the pot logic has to work out what these names mean before they can trust the code. I want names that state plainly what each piece does, with gameplay behaviour left exactly as it is. The same cleanup is happening in the neighbouring controllers.

Right now updateFryingPercentage copies BoilingPercentage into a float called num. It adds 0.01 while isButtonPshd is true and subtracts 0.01 otherwise, then clamps the result to 0–1 with Mathf.Clamp. Update calls it every frame. The doc comment and the field both say "boiling", so the method name is just wrong. I'll rename the method to updateBoilingPercentage and the local to percentage, and change the one call in Update to match. It is a private, parameterless method called from Update, so no other class should be calling it by name. It is still worth a project-wide search for the string, in case something invokes it by name or through SendMessage.

The coroutine that moves imported food to GiguJojulja's spawnPos uses fgo as its loop variable. I'll rename that to food, which is what TuigimgiController is also switching to for its equivalent loop. I'm leaving the two WaitForEndOfFrame yields alone. I'm also keeping the order here, where position is set before ReleaseTouch(false). That order differs from the Tuigimgi loop, and unifying it would change behaviour, which belongs in a separate change. This is purely a naming change, so the stepping, the clamp bounds and the call order all stay the same. If a test is written, it should check that BoilingPercentage still moves by 0.01 per frame in the direction set by isButtonPshd and stays within 0 to 1 at both ends.